The batch fix for parts with a wrong default-for-body-type setting doesn't clear the flags. It flips them. A part that has only one of the three flags set ends up with that one cleared and the other two set, so it stays wrongly marked as a default. The fix should leave every matched part with none of the three flags set.

Right now the loop over has_wrong_default inverts PartFlags.DefaultForBodyType, PartFlags2.DefaultForBodyTypeFemale and PartFlags2.DefaultForBodyTypeMale. That gives the right result only when all three flags start out set. In the one-flag case the comment describes, the outcome is worse than before: two defaults set where there was one. Running the fix a second time flips them back, so the result is neither stable nor correct. The intent is clearly to stop these parts being defaults, so I'll assign false to each flag outright rather than try to work out which flags were set.

Assigning false is idempotent, and it handles every mix of starting flags the same way. The comment that describes the toggling goes away with it. How has_wrong_default picks its parts is a separate question and stays as is. A test should build parts with a single flag set and with all three set, run the batch fix, and check that all three flags come back false in the saved package.